When I use "Delete my data" in settings and a log file is still in use, the clearing stops at that file. Files after it are never tried, and I'm not told that anything went wrong. I want it to delete everything it can. If some files stay behind, I want to be told and pointed to the log folder so I can remove them myself.

Right now the handler unregisters startup and then loops over Directory.EnumerateFiles(AppPaths.LogDir), calling File.Delete on each file inside a single try. One locked file, probably the log currently open for writing, throws. That exception skips every remaining log file and also the clearing steps that come after the loop in the same try. The outer catch only calls Log.Error("Could not clear everything"), so the user sees nothing. I'll wrap each File.Delete in its own try/catch, log which file failed, and set a local incomplete flag. That way the loop keeps going and the later steps still run.

The outer catch also sets the flag, because a failure there is just as incomplete. After LoadValues and the other refreshes, I'll show a PixelDialog.Info explaining that some files remain and where to find them. I'm choosing a per-file catch over retries or closing the logger first because it is small and predictable. A test should lock one log file and then check three things: the other files are gone, the later clearing steps still run, and the dialog appears only when something actually failed.